On a batch invoice (one tied to consignments), changing the company or partner is refused, and that must keep working. What is missing is any check that the refusal leaves the user's other edits alone. Memo or price cut values entered before the rejected change should survive. Losing typed input on a refused edit would be a silent data loss.

The existing test opens SDInvoice 1, which is linked through GDocRel to two consignments. It sets IDGRCompany and IDPartner and runs their validators. It checks for the message "Company cannot be changed on batch invoice" and that both fields go back to 2. It never checks what happens to the rest of the document. A refusal that restores the fields by reloading or resetting the whole record would still pass, even though it would wipe whatever the user typed earlier.

I extend the same test rather than adding a new one, because the danger only shows when edits come before the rejected change. The test now sets Memo to "Deliver Friday" and PriceCut to -10 first, then attempts the company and partner changes. It asserts that both values survive. The negative decimal is a deliberate choice: it catches a reset to zero and also any sign clamping. If the assertions fail, the revert logic in the validators probably needs to roll back only the fields being changed, and that code still needs a look.